When the viewer hits an unhandled UI exception, the user gets two error dialogs: one with the raw exception message and one with the friendly "ran into a problem" notice. The user should see only the friendly notice, once. The structured error event and the crash handlers must still be recorded and installed as they are today.

Right now this part of `App` overrides `OnStartup`. After base startup it attaches its own `DispatcherUnhandledException` lambda. That lambda records a `viewer_unhandled_exception` event, shows `args.Exception.Message` in a `MessageBox` and sets `Handled`, and then `OnStartup` calls `InstallCrashHandlers`. The other `App` part already subscribes `OnDispatcherException`, which writes the diagnostics report and shows the localized notice. So one exception reaches two handlers and produces two dialogs. Having `OnStartup` overridden in two partial files is probably also a build conflict.

I want one path. I'll drop the override and turn the event recording into a private static `RecordDispatcherException(Exception)`. `OnDispatcherException` calls it right after `ViewerDiagnostics.Write`, and the existing startup calls `InstallCrashHandlers` next to the other handlers. The structured log lives beside the diagnostics report, and its recorder swallows IO and access errors, so a failed write can't block the dialog. Keeping it as a helper rather than a second subscription keeps the order fixed: handled, report, event, one message.

A test should raise an exception on the dispatcher and check three things: exactly one dialog appears, `viewer-events.jsonl` gains one line with the exception's type, message and stack, and the app keeps running.